When a UI element such as a button is refreshed, it gets set up a second time and is registered with the UI element manager again. The manager should track each element only once, so a refresh must not leave duplicate registrations behind.

Setup stores evaluateValue, builds a new child Context, sets the ValueFunctionMyUIElement value, and then always calls UIElementManager.AddElement(this). A button that is refreshed runs Setup again, so it is added to the manager a second time. The duplicate probably explains the "Tried to remove a UI element" faults the tests tolerate, since removal on destroy would meet an extra entry. What marks a repeat call is that this.context is already set, because only Setup assigns it. So I read that before overwriting it and skip AddElement when it was non-null.

Checking the manager for membership would also work. But the element already knows whether it has been set up, and that needs no new lookup. One open point still needs a look: the old child context is replaced without being disposed. A test should refresh an element and confirm it is registered only once and is removed cleanly.